Hiding the refine building view does not stop its periodic refresh loop. The loop keeps running after the panel closes, until the object is disabled. Closing the view should stop the refresh right away so no work runs while it is hidden.

In show, the view calls StartCoroutine(refresh()) and discards the result. In hide, it calls StopCoroutine(refresh()), which builds a brand-new enumerator. That enumerator was never started, so the call does nothing and the original while(true) loop keeps running. The existing comment already says as much: the loop lives on until OnDisable stops all coroutines. Meanwhile hide clears _cacheEvent, so the still-running loop may work against stale or null state.

I will keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle in hide. I guard it with a null check so hide stays harmless if show never ran. StopAllCoroutines would also work, but it could kill other coroutines on this view. Stopping by string name would force a different start call. One edge case needs a look: calling show twice without hide would overwrite the handle and leave a loop running. A test should show the refresh stops after hide and restarts cleanly on the next show.